The buy/sell dialog for security transactions does not work. Its code refers to its controls by names that the form's designer never creates. Those controls are never set up. The security and account lists stay empty, the currency label is never filled, the Buy/Sell choice is not preselected, and clicking the buy button does not save anything.

The dialog's code should use the controls the designer actually builds. Entering a security, quantity, price and amount and then pressing the buy button should save a row to TransactionSecurityOrigin. Without this, no buy can be recorded from the dialog.

Today the form's partial class declares a long list of WithEvents fields: OK, Cancel, L_Currency, RB_Buy, CB_Security, CB_Account, CB_AccountAssociated, CB_Kind, DTP_Date, and more. The doc comment says that assigning a control to one of these fields moves its handlers to it. InitializeComponent, however, creates and assigns controls under a different set of names: btn_buy, btrn_cancel, Label18, RadioBuy, cbx_ItemType, cbx_Operator, cbx_tiftype, cbx_OrderType and so on. Some of these names are unclear, but they are the ones the designer uses. As a result, every field the form's code touches is probably never assigned. Any Handles clause on those fields binds to nothing. Code such as L_Currency.Text = ... or RB_Buy.Checked = True has no live control behind it.

The fix is to make one set of names authoritative, and that set has to be the designer's. I don't want to rename things inside the designer file. Instead, I declare the controls, under the designer's names, in their own partial file, F_TSOBuySell.Controls.vb. I then drop the mismatched declarations from this file. SplitContainer1 stays declared here. The comment changes to point at where the control fields now live. In the load code I retarget every reference to the real control: L_Currency becomes Label18, CB_AccountAssociated becomes cbx_tiftype, RB_Buy becomes RadioBuy, CB_Security becomes cbx_ItemType, CB_Account becomes cbx_Operator, CB_Kind becomes cbx_OrderType. The date, payment and sell-option controls need the same treatment further down. Every other place in the form that names an old field also still needs a look, because each one stops compiling once its field is gone.

The save path needs separate care. Ok_Click is the routine that saves, and it was presumably wired to OK through a Handles clause. I attach it to btn_buy with AddHandler in New, right after InitializeComponent. I choose this over rewriting the Handles clause because the handler keeps its name and the binding is explicit at construction. The order matters: btn_buy is Nothing until InitializeComponent runs. I also need to check that Ok_Click no longer carries Handles OK.Click, since OK no longer exists. It also must not end up with a Handles btn_buy.Click as well, or the save would run twice per click. Cancel, now btrn_cancel, probably relies on the designer's DialogResult or CancelButton setting, which I should confirm.

One ordering detail in load has to survive the renaming. bGlobalInProgress is True only while RadioBuy is being checked. It goes back to False before the combo fills receive it. The renamed combos must still get that False value.

A test should open the dialog through the plug-in's OpenForm1 for an account that exists. It should pick the security, set the quantity, price and amount, and press btn_buy. Then it should assert that TransactionSecurityOrigin holds the new row. A companion test should check that the plug-in grid lists a transaction already inserted in the database, with its NbSecurity value. That confirms the data side works independently of the dialog.